The dialog for entering a single parameter value (the step dT, the end period Tk, stiffness K, mass M or damping ratio ceta) does not put the typed number into the integration parameters when its button is pressed. Pressing it should store the number in the parameter the dialog is for and close. Text that is not a number should be refused with a message, leaving the dialog open.

One dialog serves all five parameters. It holds tempParametri, reads from textBoxPodatak, and only its title (this.Text) says which parameter is being edited. Pressing button1 does not write anything to tempParametri yet, so whatever the user types is lost. I am adding a button1_Click that parses the text with double.TryParse. On failure it shows "Upisani podatak nije broj." with the dialog title as caption and returns without closing. On success it picks the field by title prefix: korakPeriodaOscilovanja, krajnjiPeriodOscilovanja, krutost, masa or kolicnikPrigusenja. This matches the TryParse and MessageBox pattern used for the record multiplier elsewhere.

I could have passed a field selector into the constructor, but that means changing every caller. The title is already there. The prefixes must stay unambiguous, and "dT" is checked first. A title matching none of them closes the dialog without writing anything. The callers' titles still need a look to confirm they begin with these prefixes. TryParse follows the current culture, so the decimal separator depends on the system. A test should cover two things: each title prefix updates only its own field, and text that is not a number leaves both tempParametri and the dialog unchanged.